Several scripts reach objects through redundant accessor chains, such as asking a found GameObject for its own gameObject before getting a component. The noise makes simple calls harder to read and review. The wanted outcome is shorter, clearer lookups that behave exactly as they do today.

Each static wrapper in GameCenter (ShowHighScore, SubmitAchievement, Rate, More, SubmitScore) calls GameObject.Find("GameCenter"), then .gameObject, then GetComponent<GameCenter>(), and forwards to the matching instance method. Find already returns a GameObject, and a GameObject's gameObject property is that same object, so the middle step adds nothing. I'll drop it in all five wrappers. The rest of each call stays the same: the name string, the component type, and the instance method with its argument. If no object called "GameCenter" exists, Find returns null. Today that throws a NullReferenceException on .gameObject. Afterwards it throws on GetComponent instead, so the failure is the same.

I'm not adding null guards or caching the lookup here. That would change behaviour, and this work is only meant to clean up. The same kind of redundancy shows up elsewhere, for example .transform read on fields that are already Transforms in Background, WaterEffect and MenuHideDisplay, so I'll tidy those together. A check should confirm that each wrapper still reaches the GameCenter component and calls the right method with the score or stage it was given.